Modifying a pending cancellation fails with the V407 message when the reply being saved carries no account number, even though the receipt still belongs to the account the stored cancellation names. A modify should be judged against that stored cancellation, not against whatever account the request supplies, so users can save reason changes.

Today FuncupdateCancel decides whether a modify may proceed by calling FnChkrcpvald with the branch, account, receipt and cheque numbers from the request. When the screen's fetch reply leaves TBLCONTROL.AcctID empty, that check probably cannot match the receipt, so the function returns "0" with V407 and the edit is rejected. The request's account is the wrong source of truth. What matters is whether the receipt still sits under the account recorded on the saved DEP_tInstrCancDetl row.

I will look up the stored cancellation by BrID and ReceiptNo, join it to DEP_tRcptDetl on branch, product, account and receipt number, and pass if a row comes back. If no cancellation is stored, or the receipt has moved to another account, the row is missing and V407 still applies. strAcctID and strChqNo are then unused, and the cheque number is no longer part of this check. I need to confirm that is acceptable, and update the summary comment to match. The test should save an NC cancellation, fetch it for modify with AcctID blanked, save MC with Reason=TORN, and assert "-1", a single P001 code, and the stored reason TORN.